Preparing a project copy from the exchange tab goes wrong on two kinds of drawing. One has an xref attached with no path at all. The other has a revision block whose configured name contains square brackets, such as "REV[A]". In those cases the prepared copy is spoiled. The xrefs that do have paths should still be repointed into the destination's XRef folder. Revision blocks should still have their attributes cleared. The prepared drawing should come out whole, because real project drawings do carry orphaned xrefs and bracketed block names.

Right now the `WriteDrawing` test helper attaches every xref under `IO.Path.GetFileNameWithoutExtension` of its path. That means a test cannot build a drawing whose xref has a chosen name and an empty path, which is the case I need to reproduce. I'll let an xref string take the form "NAME=path": split on "=", use the second part as the path and the first as the name, and keep the old behaviour when there is no "=". With "LOST=" the path comes out empty. A path that itself contains "=" would split wrongly, but test inputs are under my control, so a plain split is enough. I'll also update the doc comment to describe the new form.

On the production side, both problems probably come from assumptions about well-formed input. The first is likely code that derives a file name from the xref path, or combines paths with it, and does not expect an empty string. It should skip or tolerate that xref instead of breaking the run. The second is likely the matching of `OMVspec_RevisionBlockNames` against block names through some pattern syntax that treats "[A]" as a character class, so "REV[A]" would never match itself. I still need to read that code to confirm. The fix should compare names literally, or escape them, rather than special-casing brackets in the setting.

The new test writes an xref drawing P1_200_01 in a subfolder. The main drawing P1_100_01 carries the title block, a "REV[A]" block with DAT set, the orphan "LOST" xref and the real xref. It sets the revision block setting to "REV[A]", then runs prepare with project number Q9, answering Yes and confirming the xref overview. It should pin down three things: Q9_100_00.dwg is written, its P1_200_01 xref points to Dest\XRef\P1_200_01.dwg, and REV[A].DAT reads as an empty string.